When one Sim loses the walk of shame buff, the shared lot-change handler gets unhooked for everyone. Any other Sim who still has the buff stops getting lot-change handling. The handler should stay hooked while any Sim still carries the buff.

Right now OnRemoval always does Sim.OnLotChangedEvent -= OnLotChanged. It then drops the WalkOfShameWalk walk style request and calls the base. The event is static on Sim, so the subscription is shared by every Sim and not kept per Sim. If two Sims have the buff and one loses it, the other loses its lot-change behaviour too. The fix is to unsubscribe only when no other Sim still has the buff. I do that with a static helper that loops over Queries.GetObjects<Sim>(). It skips the actor and any Sim with a null BuffManager, and checks HasElement(BuffNames.WalkOfShame). I could track a refcount, but that can drift from the real buff state. Asking the buff managers directly avoids that.

The walk style removal and base.OnRemoval stay unconditional, since they are per actor. I still need to check how OnAdded subscribes. If it adds the handler each time, several Sims may give duplicate subscriptions, and the first removals leave those extra copies in place. A test should give two Sims the buff, remove it from one, and confirm a lot change still fires for the other. After removing it from the second, the handler should be gone.